When the FILTER_1 parameters of the Beamforming speaker command (TIMP017CT_Beamforming_SpeakerFILTER_1) are serialized, the string fields FCY, GAIN, SLOPE, SFT and BW are copied into the payload exactly as stored. Any value shorter than its maximum width makes the payload shorter than the 43 characters that GetEPAPayloadLength reports. Every field after the short one then shifts, and the receiver misreads it. The payload should always occupy the full declared length, with each string field taking its fixed width. The documentation comment should describe the corrected behaviour.

GetEPACommandPayload builds the payload in a fixed order: TYPE, FCY, GAIN, SLOPE, SFT, BW, ENABLE. The two numeric fields, TYPE and ENABLE, go through C1Packet.ConvertNumberToString with their MaxParameterSize, so they get a fixed width. The five string fields are appended raw. The summary comment already admits this: a short string gives a payload shorter than the 43 characters from GetEPAPayloadLength. The wire format here is positional, so a short FCY moves GAIN, SLOPE, SFT, BW and ENABLE away from where the receiver expects them. The total length also stops matching the declared length.

The fix is to bring each string field up to its declared width. Each string field has its own _MaxParameterSize constant, the same kind the numeric fields already use, so I can call PadRight with that constant cast to int. I pad with '\0'. For a fixed-width string slot, NUL fill is the usual terminator convention, and a receiver that reads C-style strings stops at it. Padding with spaces would put visible characters into the value. I'm not changing the numeric path, because ConvertNumberToString already handles width there. I also don't want a shared helper for this one method, so I'll call PadRight at each string field.

There are edge cases. PadRight never truncates, so a string longer than its max width still makes the payload longer than 43 characters. Whether that should be clipped or rejected probably belongs to the property setters or some validation, and that still needs a look. A null string field would throw on PadRight, where plain concatenation treated it as empty. I should check how these properties are initialized to see if null is possible. The padding only adds up to 43 if the five string MaxParameterSize constants plus the TYPE and ENABLE widths equal what GetEPAPayloadLength returns, so I should confirm that sum.

The summary comment gets rewritten to say the string fields are padded with NUL to their max width, so the payload matches the 43 characters. A test should set each string field to a short value, including an empty one, and check the payload length equals GetEPAPayloadLength. It should also check each field starts at its fixed offset and the padding characters are '\0'. A second case with every field at full width should give an unchanged payload.